The sales job tests only cover the most basic pick path, so three sales flows that run from the main menu have no end-to-end coverage. The first is amending a despatch. The second is a despatch done from the weighing scales. The third is a wave pick that is then packed and despatched. A regression in any of them goes unnoticed. The suite should drive each flow through the started program the way an operator would. It should then check the outcome on the server: stock back in its bin, the weighed quantity deducted, and every order in the wave marked as despatched.

Today this test class logs in and runs a basic sales pick. It checks the result with InBin, which compares bin quantities such as 20 in A-01-01 and 12 in A-01-02. Amend Despatch, Weighing Scales Despatch and Wave Pick/Wave Pack are never driven. I am adding one test per flow in the same style: LogIn, a sequence of Run steps ("tap", "answer", "scan", "back"), Assert.Contains on Screen, then a server check.

For the amend case, I take SO-1009, amend line 4 by 1 and confirm. The screen should then read "No SOPs with items to despatch.". WABSOP/GetAmendDespatchList should come back empty, and A-01-01 should hold 25. For the scale case, the list must not offer SO-1001, which is probably not a weighed order. I read 2.460 kg off the scale and expect "2.46 / 2.5". Then I pick, pack and despatch. Because less than the ordered amount is going out, the part-despatch confirmation has to appear, and B-01-01 for item 1201 should end at 47.54. The decimal literal pins that the fractional scale reading, not a rounded figure, leaves the bin. For the wave, I pick two lines of WV-0001 and pack and despatch it. Then SO-1005 and SO-1006 must both appear in the amend-despatch list, which shows the wave despatch reached each underlying order.

These depend on seed data: SO-1009, SO-1201, item 1201 in B-01-01 and WV-0001 with its two orders. I still need to confirm that data exists or add it alongside. The amend and scale tests reuse the existing InBin helper. The Server.Get route names must match what the fake server exposes. Each test starts from a fresh copy of the seed, which probably keeps the shared bins independent between tests.